The gesture point queue does not grow past its first capacity. Once it fills, new points keep overwriting the last slot, the recorded times are never grown with the positions, and the reported length drifts from the number of points really stored, since it counts points that are later skipped as duplicates. Long gestures should keep every point, each with its time, and the length should match what is stored.

Today `next()` refuses to step past `MAX_QUEEN_COUNT - 1`, so `tail` never reaches `MAX_QUEEN_COUNT`. That means `full()`, which checks `tail >= MAX_QUEEN_COUNT`, never becomes true through `next()`, and every point after the last slot just overwrites it. The growth branch in `push` exists but cannot fire. Even if it did fire, it only rebuilds `positions`, so `times` would stay at the old size and `times[tail]` would index past its end. On top of that, `length++` sits in the not-full branch before the duplicate check, so a point that is later skipped still counts, and a point pushed after growth does not.

I am letting `next()` simply return `cur + 1`, so `tail` can reach `MAX_QUEEN_COUNT`. That makes `full()` true at the right moment and lets the doubling run. In that branch I grow `times` alongside `positions` and copy both up to `tail`. I am moving `length++` to just after the point is written, so only stored points count. I am keeping growth rather than switching to a wrapping ring buffer, because the queue is meant to keep the whole gesture. `next` is virtual, so any override and any caller that assumed `tail < MAX_QUEEN_COUNT`, including `posInQueen`, still needs a look. A test should push more than eight distinct points and check that every position and time survives and that `length` equals the stored count. A second test should check that a duplicate point is not counted when `isContainSameValue` is false.